The control-lamp script, along with the rotation scripts it reads from, is cluttered with casts that do nothing. A float property gets cast to float, and a component gets cast to Component and then to object before being handed to a helper. This noise makes short, simple GUI code hard to read and review. The code should be cleaned up so it states only what it means. Which lamp is drawn, where it is drawn, and when must not change.

In the OnGUI code of Kontrolllampen, I read the y euler angle of RestObject and GondelkreuzObject and wrap each one in an explicit (float) cast. eulerAngles.y is already a float, so the cast does nothing. The lookup of the "geschlossen1" property on the halter1 component casts GetComponent's result to UnityEngine.Component and then to object before passing it to UnityRuntimeServices.GetProperty. GetComponent with a string argument already returns a Component, and any reference converts to object on its own. Both casts are identity or upcasts, so I can drop them without changing overload resolution or runtime behaviour. The lamp positions, the 1.5f thresholds and the EqualityOperator check against true all stay exactly as they are.

I'm doing this as one consistent pass and not file by file. Plattendrehung, Gondeldrehung and schulter9 have the same GetProperty pattern, and the first two also have ((Component)this).transform and (float) casts on integer literals. Those casts become bare transform and plain int literals that convert to float. I could wrap the whole lookup in a helper, but that changes structure, and I only want to cut noise here. I'll still check the other files for int literals in divisions, such as 18 / rotation, where rotation must stay float so the result isn't computed as integer division. The file should build as before, and the lamps should light the same way for the same angles and switch states.